The road-condition part dialogs use different, inconsistent names for the street-part working status, such as Undone/Done and Open/Finished. They should all use the one shared status set so the "mark as done on close" logic compiles and behaves the same everywhere. Usings that are no longer needed in this form should go.

When the dialog closes, this form checks whether _partbinding.Status is StreetPartWorkingStatus.Undone. It also checks that _part.Condition.ConditionValue is not -1 and that IsPartDone(_part, true) holds. If all three are true, it sets the status to Done. The sibling dialogs do the same thing with their own names, Opened/Done and Open/Finished, and other code uses Partial/Untouched and NoWorking/Work. All of these now map onto one enum with TODO, DONE and MARKED_intern. Here the close handler should test for TODO and promote to DONE, which keeps the meaning intact. I keep the condition and its order unchanged, including the -1 sentinel check. The Shared.Xpo and Shared.Xpo.Security usings look unused once the shared types are in place, so I drop them. I still need to confirm that nothing else in the file depends on them.

Other places that read or write the status probably need the same renaming. I should look for any remaining references to Undone or Done in this file. A test should check three things: a TODO part with a valid condition that passes IsPartDone becomes DONE on close; a part with ConditionValue -1 stays TODO; and a part that is already DONE is not changed.